The data query built in this model opens a quote before the session ID passed as @parWebKey but never closes it. The generated EXEC text is therefore malformed and SQL Server rejects or misreads it. The session value needs to be properly terminated so these lookups work again.

The command string is built by concatenation: SysDataSP, then @parUserEntryID with a value wrapped in single quotes, then ",@parWebKey = '" followed by Utils.GetSessionValue(Sessions.SessionID) with nothing after it. The value's quote is left open. With no optional filters, the statement ends inside a string literal. With filters, text like ",@parEntryID_1 = '" is swallowed into the web key literal. The same missing close quote after the session ID shows up in many sibling models, so I am fixing them all the same way.

The smallest fix that matches how @parUserEntryID is already built is to append a closing quote right after the session value. Moving to parameterized commands would be cleaner, but every model assembles text this way, so that belongs to a separate, larger change. The optional parameters also open a quote before valNull(true), and whether that call closes it still needs a look. A test should build the string with and without optional filters and check that the web key appears as a complete quoted literal, immediately followed by either the end of the string or the next comma.